Component checks in the rendering code compare an item's ElementId against bare integers such as 34, 22, 43, 20, 41, 39, 8, 73 and 1. Readers cannot tell which component each number means, and comments end up saying things like "items with element id 34". That makes the skip rules in the grid and group drawing, the date-variable rewrite and the menu lookup hard to review, and easy to break if a number is mistyped. The wanted outcome is that every such check names the component it refers to (Hidden, JavaScript, GridRow and so on), with rendering behaviour unchanged.

In ElementCompiler, group drawing skips items whose ElementId is 34 or 22. A comment explains that these are drawn by DrawFromHidden and DrawFromScript instead. The script pass picks out children with id 22. The two width and column-calculation loops exclude ids 34 and 43. The same pattern appears across the project. HtmlGridPro and HtmlGridTree skip 34. HtmlGridTree centres cells for 41. HtmlForm compiles shortcodes for 20. Code.UpdateVariable applies to 8 and 73. HtmlCard looks up child 39, and HtmlTextField forces 1. The numbers themselves are right. The problem is that nobody can read them.

A ComponentType enum already appears in use as the mapping. I would cast its members to int at each comparison: Hidden, JavaScript, GridRow, Custom, Picture, Menu, DatePicker, DateBoard and TextBox. Changing ElementId into the enum type would be a larger, riskier change, because it is an int property used everywhere. Adding local constants per file would just scatter the mapping again. Before I rely on the casts, I need to confirm each enum member's value matches the literal it replaces, meaning 34, 22, 43, 20, 41, 39, 8, 73 and 1. One mismatch would silently change what gets drawn. HtmlGridTree already compares some ids to HtmlElementType members (CheckBox, RadioButton). I keep those as they are and only replace the bare 41.

The comments that cite raw ids need rewording so they name the components, for example "Hidden items are drawn by DrawFromHidden, and JavaScript items by DrawFromScript." The logic must stay identical: the same && and != structure and the same CheckVisible calls. A test should render a group containing Hidden, JavaScript and GridRow children and confirm they are still skipped and take no grid columns. It should check that script children are still emitted through DrawFromScript. It should also check that DatePicker and DateBoard variables are still rewritten and that a Menu child is still found by the card.